Several test classes each carry their own private copy of the helper that lets the app work until a condition holds, and the copies disagree. One waits with a different step and count under another name. The wait should be defined once, shared by all tests, and behave the same everywhere.

This test class has a private static Warten that sleeps 50 ms and calls phone.Settle() until the condition holds, giving up after 200 rounds without failing. Two other classes carry the same loop word for word. A fourth names it Warte and loops 80 times with 250 ms sleeps, so it waits longer and settles less often. The copies will keep drifting apart, and it is not clear which timing a test can rely on. I am moving the 50 ms × 200 version into Harness as a public static Warten and bringing it in with using static PrisaRo.Tests.Harness. That way the call sites, such as Warten(phone, () => !ModulePage.IsAlreadyPushing), stay the same.

I am not adding a timeout or assertion to the shared version. The caller checks what it needs afterwards, and the doc comment says so. In the Warte class, every call becomes Warten, and its budget shrinks from about 20 s to about 10 s. Its waits for "Aktualisiere Auftrag" and the StempeluhrPopup still need a look to confirm they fit in that time. Since the change is a refactor apart from the Warte class's shorter budget, the existing tests are the check: they should pass as before.